The map-to-camera affine calibration is saved to mapAffine.txt and read back using whatever number format the machine's current culture uses. On a machine whose decimal separator is a comma, the values are written with commas inside them. Because the same character also separates the nine fields, the file no longer splits into nine values, so loading fails. A bad line can also leave the in-memory matrices half overwritten. The calibration file should round-trip on any machine regardless of regional settings. A failed load should leave the current calibration untouched.

The save method writes two lines, _map_ccd_affine and then its inverse _ccd_map_affine, each made with string.Join(",", …) on doubles. That formats every value in the current culture. The load method splits each line on ',' and calls double.TryParse with no culture. Under a comma-decimal culture, a value like 0.5 is written as "0,5". That adds a comma inside a field, so the split gives more than nine parts and the length check rejects the line. The existing comments already note this. There is a second flaw: the load loop assigns each parsed value straight into the live arrays. If the second line is bad, or a value partway through fails, the matrices are left as a mix of old and new numbers.

I'll format every value with CultureInfo.InvariantCulture when saving, and parse with NumberStyles.Float and the invariant culture when loading. One option is to change the field separator, for example to a semicolon, so it no longer clashes with a comma decimal. I'm not doing that, because it would change the file format and break files that already exist. Files written today under a dot-decimal culture are already invariant-compatible, so they still load. NumberStyles.Float accepts exponents and signs, which "R"-style invariant formatting can produce. It rejects thousands separators, which is fine since none are ever written. Files saved earlier under a comma culture were already unreadable, so there is nothing to migrate for them.

For atomicity, I'll parse both lines into two fresh nine-element arrays. Only after both succeed do I assign them to _map_ccd_affine and _ccd_map_affine, then point map_ccd_affine.mat and ccd_map_affine.mat at them. The existing comment already promises that the library matrices are pointed at the arrays only after both lines parse. This makes the arrays themselves follow the same rule. I need to check whether anything else keeps a reference to the old arrays, because after this they are replaced rather than mutated.

The same culture problem and the same partial-update pattern exist in the other persistence code. That covers the wafer-stage fusion tables, the angle-position grids and the calibration field assignments, and they need matching fixes so the whole manager save/load works. The test should switch CurrentCulture to one with a comma decimal separator and calibrate with non-integer values such as 0.5. It should then save, load and check that the matrices come back equal, restoring the culture afterwards. A further test should feed a malformed second line and assert that the first matrix keeps its previous values.